When BGI entities are saved, the entity type is not copied into the stored entity record, so saved entities lose what kind of shape they are. Separately, copying a polyline whose vertex list is null throws an exception instead of producing a copy. Both should work.

The save path builds a fresh TBL.TblBgiEntity for each item. It copies BgiID, LayerID, ColorCode, EOrder, LineStyle and other fields, but never EntityType. Any stored entity therefore gets whatever default EntityType the table class has, and probably reloads as the wrong kind. The value is on item._TblBgiEntity, so I copy it from there, next to the other fields. That assumes _TblBgiEntity is set for every item being saved, which I still need to check. A test should save a polyline and a non-polyline entity and confirm each reloads with its original EntityType.

The polyline copy constructor wraps rhs.Vertices in a new List, and that throws when Vertices is null. Its comment even admits this. Rather than make an empty list, I leave Vertices null when the source is null. That keeps the copy faithful, so code that tells null apart from empty behaves the same on both. Otherwise the list is still shallow: the vertex objects are shared. A test should copy a polyline with null Vertices and expect null, not an exception.